When the toolbar editor is shown modally and the user saves a changed layout with the Save button, it can still ask whether to save changes while closing. This happens under Mono. Saving should close the editor with an OK result and no extra prompt.

The save routine writes prxFinance.ToolbarButtons and ToolbarHidden. It then sets Me.DialogResult to OK and only after that clears mblnDirty. The existing comment assumes the dialog closes after the handler returns, and on .NET that holds. Under Mono, setting DialogResult on a modal form closes it at once. The Closing handler therefore runs while mblnDirty is still True and asks whether to save. The fix is to clear mblnDirty first and set DialogResult after it. I prefer this to adding a separate "saving" flag or having the Closing handler check DialogResult, because this ordering does not depend on when the close happens. The Yes path in the Closing handler still ends with DialogResult set to OK. The comment needs rewording to match.

A test should show the editor with ShowDialog, the way the menu does, and force mblnDirty to True. It then clicks btnSave and checks for an OK result. A MessageAnswer answering No should record zero prompts.